The data-available event period enum has grown members the acquisition path does not really support: 200 ms, 20 ms, 400 ms and None sit next to the four real periods (100, 50, 25 and 10 ms). Capture start keys its insole and HD-sEMG synchronization references off the extra members, so 25 ms and 10 ms end up in the fallback. The period set should be only the four supported values, and each one should get its own reference, longest to shortest. Callers that ask for "no event" should run at 10 ms.

When capture starts, this code resets both synchronization counters to zero and picks a reference for each. Both switches map ms_200 to 0, ms_100 to 1, ms_50 to 4 and ms_20 to 9, with the default going to 9 as the comments say. ms_25 and ms_10 have no case, so they only get a value through the default. That does not fit the enum, whose first four members (ms_100, ms_50, ms_25, ms_10 as 0 to 3) are the supported periods. The others (ms_200, ms_20, ms_400, None) are being dropped from the enum, the converter and the bridge, so the case labels here would no longer compile.

I could keep the literal millisecond mapping, so ms_100 still gives 1 and ms_50 still gives 4. That would leave ms_25 and ms_10 sharing the default, and 0 would never be produced. Instead I shift the table one step: the longest supported period, ms_100, takes 0, then ms_50 gives 1, ms_25 gives 4 and ms_10 gives 9. Each of the four now has its own case, and the order stays longest to shortest. The insole and HD-sEMG switches get the same table, and both comments are rewritten to match. I keep the default branch, because an enum value cast from an out-of-range integer can still reach it.

Elsewhere, the enum loses its extra members and gets a shorter summary, the converter stops accepting 200, 20, 400 and 0 and throws the existing conversion exception for them, and the bridge maps Every100ms, Every200ms and Every400ms onto ms_25, ms_50 and ms_100, with None and anything unknown going to ms_10. Tests should check that each of the four periods gives 0, 1, 4 and 9 for both references, that both counters start at zero, that the converter rejects the removed millisecond values, and that a None start from the bridge runs at ms_10.